The order-handling code has no shared definitions for the server state of a newly registered order (waiting to be accepted) or for the fee types used by SpCostType. Other code needs one common set of named values instead of bare numbers, so every place agrees on their meaning.

The constants class in namespace SelsaTo already holds order state codes as strings, such as M_ORDER_SHOP_CANCEL_STATE "51", M_ORDER_DRIVER_CANCEL_STATE "52" and M_ORDER_NOT_STATE "100". It has nothing for the server state of a just-registered order, and nothing for the SpCostType fee modes: 0 quick driver, 1 amount deduction, 2 per-call fee on acceptance, 3 monthly flat rate. Code that needs these would have to use bare integers, which are easy to mix up.

I'm adding them next to the existing state strings. The registered state goes in a small enum, ORDER_STATE with REGIST = 0, because it is a server-side state and not one of the display strings. The fee types go in as int constants, since SpCostType is probably stored and compared as an int. A comment lists the mapping. The values must match the server exactly. The callers in other files that use these names still need a look, and a test should check that each name maps to the documented number.